The test files label their header comments and their per-test comments with job codes such as "J10:", "J6-J11" and "J8/J3". These codes refer to a numbering that a reader of the tests has no way to look up. The same prefixes also appear inside the test data, for example the crash line that gets logged and then checked for. The comments should describe each test in plain words with no job numbers. The test strings should no longer carry the codes. What each test checks must stay exactly as it is.

Right now this file opens with a header like "Jobs J6-J11: heartbeat, nickname, ...". Each test's comment then starts with its own code: J10 for the crash dump, J9 for options, J6 for the heartbeat, J7 for the nickname, J8 for the device link, J8/J3 for the taken-over session and J11 for notices. The text after each code already says what the test does. The code only points at an outside list, and the reader has no access to it. The crash test goes further and writes the code into its data: it logs the error "J10 crash line" through UnityEngine.Debug.LogError, then asserts that the uploaded file contains the same text.

The fix is to drop the prefixes and keep the descriptions. I capitalise the first word where the prefix used to sit, so "the heartbeat brings..." becomes "The heartbeat brings...". The file header becomes "Heartbeat, nickname, device link, options, crash dump, local notifications." For the crash test I change both the logged string and the Assert.Contains argument to "test crash line". They have to change together, because the assertion passes only if the uploaded file holds exactly what was logged. If I edited just one of the two, the upload check would fail even though the behaviour it tests is fine.

I could instead keep the codes and add a legend explaining the numbering somewhere. That would bind the tests to a list that has to be kept in step by hand, and the descriptions already carry all the meaning. Removing the codes is the smaller and more durable change. I leave the method names, the asserts and the timeouts (for example the 30-second wait on the upload) alone. This is a wording change only.

The same treatment applies to the sibling test files. The shop tests use J14-J18, the match tests use J26-J30, and the lobby tests' header says "Jobs J12-J19" with J12 and J13 on the tests themselves. Their headers and comments should read the same way, e.g. "In the lobby: ..." or "Matches: from the lobby's mode select...". After the edits I should search the whole test project for any remaining "J" followed by digits, in comments or in strings, and fix what turns up. That search should also cover names and asserts that might mention the codes. The combined tag "J8/J3" needs no special handling once the prefix is gone.

No new test is needed, since nothing changes at runtime. The existing suite should still pass unchanged. The crash upload test in particular has to find "test crash line" in the file under the S3 crash folder and confirm the local file is deleted, which shows the logged string and the asserted string still agree.